The coupon screen no longer builds. It imports the shared helper constants as if they were a namespace, although they live in a class, and the coupon kind codes it relies on are not defined where it can reach them. It needs to compile again so coupons display as before.

ShowCouponActivity has a plain using directive for Frontend.Helpers.Consts. Elsewhere in the app Consts is used as a class: BaseActivity reads Consts.UpdateProgressBar, and the invite screens read Consts.ImageTypesToLoad. A namespace import of a type is a compile error. The fix that matches the rest of the code is "using static Frontend.Helpers.Consts", which the delivery item screen also uses now. It lets the existing unqualified references to nested types and constants keep working without prefixing each one. I could qualify every use instead, but that touches many lines for no gain.

The activity also needs the coupon kind codes: present, offer, pay with points and pay by SMS. I'll declare them as public const ints 1 to 4 on ShowCouponActivity itself. Then callers that start the screen can refer to them as ShowCouponActivity.PresentType and so on, and the activity owns its own contract. I still need to check that these names don't clash with anything the static import brings in, and that every caller passes the same numbers. A build of the Frontend project is the main test. A smoke check should confirm that each of the four kinds still opens the correct coupon layout.